The event plumbing in this class, and in the sibling classes that follow the same pattern, is hard to read. Every null check first stores its result in a throwaway local named flag and then tests that local on the next line. This happens in the add and remove accessors and in every raise_ method. The extra step hides what each branch depends on and makes the many near-identical blocks slower to review. The checks should be written directly, so a reader can see the condition at a glance. Behaviour must stay exactly as it is.

Every event here follows the same shape. The add accessor creates the shared native observer through setupObserver when mpObserver is still null. The remove accessor takes the handler out with Delegate.Remove, stores the result back in the typed field, and calls checkObserverRequired only when that event's list has become empty. Each raise_ method invokes the stored delegate only when it is not null. In every case the condition is first assigned to a local bool named flag and then tested on the next line. The local is never used again, so it adds nothing except a place where a reader has to look back up to see what is being tested.

I want each condition to sit directly inside its if. The remove accessors would test the multicastDelegate local against null in place. The add accessors would test this.mpObserver. The raise_ methods would test the handler field itself. I am not changing what is evaluated, nor when. Each condition is still evaluated exactly once, before the branch, in the same position relative to the surrounding statements. The existing comments, such as the ones about lazy observer creation and handler threading, stay next to the code they describe.

The code itself suggests a couple of bigger rewrites, and I am choosing not to do them. Switching the raise_ methods to a null-conditional invoke would shorten them further, but it changes how many times the field is read. In raise_QuestionOutput it would also affect how the fallback answer is produced. That is a semantic change and belongs in its own piece of work. Pulling the repeated add and remove logic into a shared helper is similarly tempting, but it changes structure across several classes and makes this harder to review. A strict like-for-like rewrite is the part I can verify by reading.

There are a few spots to check. In raise_QuestionOutput the flag was computed before the Answer result local was declared. Declaring a local has no side effects, so moving the test below that declaration changes nothing, and the else path that supplies an answer when nobody listens stays as it is. In the sibling class with the process and on-machine setters, machineConnect() is called once for the check and again inside the body. Inlining keeps exactly that call count, so any cost or side effect of machineConnect() is unchanged. The raise methods that take bool parameters and the MarshalAs attributes on those parameters are untouched.

The same flag pattern appears in the other event-owning classes in this namespace. Those include the one with MachineDataChanged, MachinesAdded and MachinesRemoved, and the one with MachineStatusChanged and MachineProgressChanged. I apply the identical rewrite there so the classes stay consistent. I should also search the rest of the project for any remaining flag locals of this form and treat them the same way. Mixed styles are what makes this kind of code tiring to read.

Since nothing should change in behaviour, tests should pin down the contract the blocks implement. The first add on an instance with no observer creates one, and later adds do not create another. Removing one of two handlers does not trigger the observer check, while removing the last one does. Every raise_ method with no subscribers returns quietly. raise_QuestionOutput with no subscribers still returns its fallback answer, and with handlers it returns the last handler's answer. If these hold before and after the rewrite, the change is what it claims to be.